The HTTP and login error replies held in `ERR` are empty JSON objects until something first touches `Server.instance`. Any code that reads them before then gets a reply without its "error" field. These replies should always carry their error codes, whenever they are first read.

Right now `ERR.HTTP` and `ERR.LOGIN` are static `JSONClass` objects that start out empty. Their "error" keys, "httpErr" and "loginErr", only get set inside the `instance` getter, in the branch that creates the game object. So the contents of `ERR` depend on whether something has already touched `instance`. The doc comment even admits this. Any path that hands back `ERR.HTTP` or `ERR.LOGIN` before that first access would probably return an object with no "error" key.

I'll move the two assignments into a static constructor on `ERR` itself. That ties the values to the type's own initialization, which runs before any member is used. It also no longer depends on the singleton being created first. I could keep them in the getter and require callers to touch `instance` first, but that keeps the fragile order and is easy to break. Once the assignments move, I'll shorten the getter's comment, since the remark about `ERR` no longer holds. A test should read `ERR.HTTP["error"]` and `ERR.LOGIN["error"]` without ever touching `instance`, and check that they are "httpErr" and "loginErr".